The map's navigation drawer gives no way to open the feature library, so users cannot add or alter feature codes in a project's template from the app. There should be a drawer entry, with its own label and icon, that opens the library. Codes changed there must be saved to the project's feature file.

The drawer's adapter is built from a fixed list of MainNavMenuItem entries. Help, Support and Licensing are the last ones, and none of them leads to the feature library. The fragment switch already knows a FragID.ifeature screen, and the library's list now fills itself from the store's feature groups. What is missing is a way in, so I append one more MainNavMenuItem.Create at the end of the list. It uses FragID.ifeature, the iFeature string resource and the ic_highlight_alt_black_24dp drawable. Putting it last keeps every existing row at its current position, so anything that addresses rows by index still works.

I still need to check that the string and drawable resources exist. Leaving the map also has to switch the coding strip off, through ESCODE_CodingGUIshowing, so the library's editor can offer edit and delete. The edit dialog's radio-box choices need to come back through the radio-box result path. The choice alert's four-argument callback has to fire in the default branch as well. A host test should open the drawer's last row on a project made from the template, add HEDGE, rename TREE to OAK, and close the library. It should then assert the list rows and that the project's .cod file holds OAK and HEDGE, with OAK keeping the original code's layer and GIS names.